The shared list of infrastructure connections cannot be maintained: adding or removing a connection does nothing. Adding should put a connection on the list unless one with the same infrastructure ID is already there. Removing should drop the entry with that ID. Each call should report whether it did anything, so that callers can rely on there being at most one connection per infrastructure.

Today `vmInfrastructure_AddConnection` and `vmInfrastructure_RemoveConnection` are Shared functions whose Try blocks are empty. They never touch `vmInfrastructureConnectionList`, and they fall through to whatever follows the Try block, probably the default False. The duplicate check I need already exists as `checkIfInfrastructureIDExist`, but it is a Private instance function, so a Shared member cannot call it. I'll make it Shared rather than copy its loop. That keeps one definition of "this ID is present", and it keeps the behaviour its comment describes when an entry's Infrastructure is Nothing.

Add returns False if the ID exists, otherwise it appends and returns True. Remove returns False when the ID is absent, otherwise it calls RemoveAll on matching IDs and returns True. RemoveAll also clears any stray duplicates. A test should clear the shared list first, since it is shared state. It should check that a second add of the same ID is refused even with a different hostname, that the count is 2, that removing an unknown ID returns False, and that only the other ID is left afterwards.